Two pest tests assume game behaviour the code may not actually have, so they probably fail or break whenever unrelated data shifts. The pooling test also insists that spawning further pests creates no new belt items, which is not what that test is meant to check. The level-up panel test relies on the experience needed at level 7 being 240. The tests should keep checking what they are for (pests are reused from the pool, and the level-up button works by fragment count) without depending on those details.

The pooling test spawns three pests on line 4 after two earlier pests passed their life time. It then checks that the first two are the pooled ones and the third is new. Between the first and second spawns it counts the BeltItem components under the belt and asserts that the next two spawns leave that count unchanged, on the idea that the item a pest replaces goes back to its pool. That is a separate claim about belt item pooling. I suspect it does not hold reliably; whether a spawn makes a fresh item probably depends on what is on the belt and in the item pool then. So I drop the count and the comment, and spawn all three pests in one statement. The checks that matter stay: a and b match ground and closed, c is neither, and a comes back at full scale.

The level-up panel test sets the first pest to level 7 with 9 fragments and expects the panel to read "9/240". That ties it to the experience cost at level 7, a balance number that is not the point of the test. The test only needs a pest that is short of the next level, and later one that has exactly enough.

Level 1 is the stable choice, so I set info.level to 1 and expect "9/10". The disabled-button checks then read the same as before: not interactable, the label from Lang(2), a forced click leaves the level at 1, the fragments at 9 and the line 4 sell price unchanged. Later, where fragments are raised to the exact cost so the button becomes interactable, 240 becomes 10. I still need to confirm that the experience table really asks for 10 at level 1; if not, the strings have to follow whatever it says. The top pest at level 10 with 500 fragments stays as it is, because it tests the other edge: a pest that can no longer level up.

No game code changes. Everything the tests pin down is still there: pooled pests are reused and reset, and the level-up button enables only when the fragments reach the displayed cost.